A new project currently starts with built-in defaults. It does not start from the defaults the user saved in their defaults archive, so every new project has to be set up by hand again.

New projects should start from those saved defaults. The AC grid settings should be storable as the user's defaults and readable back into a model.

The serialization and UI code also needs entry points on the project model class that are missing today:
- the module/element calculator
- the project's module areas
- the photo-plan subfolder name inside a project archive
- a way to store report settings on the result

Today the new-project path calls Helper.GetDefaultValues(instance) inside a try/catch. That fills the fresh model with default values, but not from the defaults archive the user maintains. The serializer already knows how to read a project archive into a model. So the simplest fix is to call Serializer.LoadProjekt(instance) there and let the stored defaults lie over the new project. The surrounding try/catch stays, so a missing or unreadable defaults archive still falls into the existing exception handling rather than breaking project creation. What that catch does afterwards still needs a look.

The serialization rework in the neighbouring files now goes through a different set of types: OffGridFileLoader, DefaultValuesWriter and SimulationResultsXmlWriter. The callers expect a few members on this class, and I am adding them:
- PvFieldData hands out ModulUndElementCalculator.Instance.
- MyDBData is static and returns Instance.PVModule.Modulfelder, so it depends on the singleton and its PVModule being set up first.
- PhotoplanSubDir returns "Photoplan". This is probably the subdirectory the loader expects for version 4 and later, so the two must agree.
- SetStandardParam reads the AC grid from Serializer.GetProject() via Load.LoadAcNetz.
- ReCalcNetz writes the grid through DefaultValuesWriter.SaveAcGridDefaults. Its namespace, M3E6kizdadsSVc3gE8, is unclear, but it is where that writer lives.
- SaveReportSettings just assigns Result.ReportConfig.

The EconomyOffGrid model using is no longer needed here. Other files may still reference the old helpers and need checking.

Tests should pin down three things. First, a new project picks up a value changed in the defaults archive. Second, AC grid values saved through ReCalcNetz come back unchanged through SetStandardParam. Third, PhotoplanSubDir matches the folder the loader uses.